In the test harness, the player's knife hurts any enemy it touches at all times. A guard or the training dummy standing next to the player loses health even though nobody swung. In the game the blade only reaches out during the swing animation, so the tests check the wrong behaviour and would miss a knife that deals damage while idle. The knife should only do damage while it is swung after Fire1, and never while it is at rest. Several tests also repeat the same console-capture steps and could share them.

Right now the scene builder gives the player a Knife model whose collider is always on. The existing tests depend on that. The guard test moves the guard next to the knife and just waits 50 frames, expecting a loss of 40 health. The dummy test puts the player on the dummy, waits 50 frames and expects a loss of 20. Neither test presses Fire1. In the game, the knife's clip switches the blade on and off, and the harness doesn't model that, so idle contact counts as a hit.

I want to mirror the clip, not change how damage is scored. The blade collider starts disabled. The player's Anim.ParameterSet hook turns it on whenever "KnifeState" is set to a nonzero value and off again when it goes back to 0. That way whatever the player script already does with KnifeState drives the blade. The damage numbers stay at 40 and 20. The guard test presses Fire1 and keeps it held across the 50 frames. Before that it clears PLmove.NOworldACTION, because the swing input is probably ignored while that flag is set. The dummy test presses Fire1 before its wait.

The new test should check both halves of the rule. Standing on the dummy for 50 frames with no swing must print nothing, because the dummy logs its health on every hit, and an empty printout is an easy way to show no hit happened. After one swing has played out, another 50 idle frames must leave the dummy's health exactly as it was. This needs console capture again, and the capture code is already duplicated in the menu and dummy tests. I'll move it into a shared helper on Game that runs an action and returns what it printed, and use that helper everywhere.